The battle stage tests cover only the replay stage: a war report recorded by BattleRunTests is replayed as the mail and arena replays enter it. Nothing covers the way players fight most often, a level stage entered from the expedition window with a chosen team against the level's monsters. Nor does anything cover the result window's replay button. I want a test in which a level stage is fought to a defeat. The battle window and the life bars should show correctly, the result window should show the loss, and replaying it should reach the same end. That would keep level battles and their replays honest.

The existing tests in this class take a record of the server-style battle from BattleRunTests and push it through the replay stage. They check that the replay settlement window opens with win shown and lose hidden. That covers the mail and arena path. It does not cover a level stage. That path starts from a level id and a team index, builds both sides from reference data and the player's own heroes and teams, and ends at DMGGUIWndBattleResult rather than GUIWndReplaySettlement. The replay button on that result window is also untested. It should play the same battle again deterministically.

To enter a level stage I need data the current fixtures probably don't provide. I need a LevelDoc naming its monster team, and a ChapterDoc whose fight scenes give the level a scene. I also need a SoliderDoc entry for the soldier type and a HeroStar row for the hero at star 0, keyed through TransitionUtil.GetHeroStarID. On the player side, HeroModule.BizHero needs a server hero and BattleTeamMgr needs team 0. I plan to write these tables as FlatBuffers files into the streaming assets ref-data folder with a small helper, then reload ref data through CLRefDataModule.LoadRefData and Init. The hero and team are fed through the same GC2GS structures the server sends, so the real init paths run. I could instead stub the modules, but that would skip the code I want covered. Level 9161 uses chapter 9171's first scene and monster team 9121. The player's team is hero 9101 at level 1 leading 10 soldiers of type 9102. That matches the hero and army already used in BattleRunTests.

The views pull in more data than the logic does. The battle window and the portraits need hero icons and the quality frames. So the BattleRunTests actor gains an icon, and the shared General table gains the green through gold hero frames. Without them the battle UI would probably fail to resolve sprites.

The test enters with new NewBattleStage(9161, 0).enterStage() and runs until the battle state is Doing. It then asserts the following:
- The battle window is shown with wave text "1/1", since the level has one battleground.
- Three life bar copies exist: the player's hero and the two monsters.
- After running to the end, Victory is false and some actors are dead.
- The result window shows imagefaild and hides imagewin.
- None of the goStartList stars are active.

Next the test presses btnReplay. The result window should close and the battle should reach Doing again. It should then end on the same frame count from RunToOver, again without victory, and with the same dead list. Finally the result window should show the defeat again. Comparing the frame count and the dead ids is what pins the replay to the original record, rather than a new simulation that happens to lose too.

Cleanup matters because these tables and singletons are shared across tests. In a finally block I reset the server heroes to an empty list. I null the private static _g_instance of Singleton<BattleTeamMgr> through reflection, since there is probably no public reset. I also delete the four table files I wrote. Otherwise a later test would load this level data or this team.